The snapmirror schedule cmdlet probably no longer builds. Its 1.20 version check passes an OntapVersion kind the library likely does not accept, and SnapmirrorScheduleInfo probably resolves to more than one imported namespace. It must compile and keep choosing the 8.2 path correctly.

Today ProcessRecord calls RequireVersion(1, 20, OntapVersion.Data) and runs ProcessRecord820 when that passes. Otherwise it falls through to the plain 1.9 check. OntapVersion probably exposes kinds such as SEVEN_AND_UP and EIGHT_AND_UP rather than Data. Sibling cmdlets use similarly odd kinds (True, Cmode, Ge, ANY), and the shared helper's default moves to SEVEN_AND_UP too, so I align this call with that default. The type name SnapmirrorScheduleInfo is probably defined in more than one of the imported namespaces, so I pin it to GaldaLor.Ontapi.Filer.Snapmirror with a using alias. I prefer that to fully qualifying every use.

The comment that names the kind must follow the new name. The branch order stays as it is: the 1.20 check runs first and anything that fails it goes to the 1.9 check. A test should confirm that a 1.20 controller takes the 820 path and an older one still reaches the 1.9 path.